LM1000Location reads its alarm and tamper flags from bits 0 and 1, and those bits are also part of the 14-bit head position. As a result, both flags change with the position value instead of reporting the real state. Alarm and tamper should be read independently of the position.

Right now the two-byte Value carries the head position in its low 14 bits. The alarm property returns IsBitSetInt(Value, 0) and tamper returns IsBitSetInt(Value, 1). The existing comment even admits that the alarm flag depends on the position's parity. So any odd position reports an alarm, and the tamper flag follows bit 1 of the position. The fix is to read alarm from bit 14 and tamper from bit 15. Those are the two bits left above the 14-bit position, so the flags no longer overlap it.

I'll update the class summary to describe this layout and drop the parity comment, since it no longer applies. The position getter probably already masks to 14 bits, but I should check that it actually excludes bits 14 and 15. Otherwise a set flag would corrupt the position. A test should fix the layout. An odd position with both high bits clear should report no alarm and no tamper. Setting only bit 14, or only bit 15, should raise just the matching flag and leave the position value unchanged.